Some names in the encryption service provider are misleading. The private helper that decodes decrypted bytes into a UTF-8 string has an unclear name, ToXString. A local variable called Key actually holds a whole SHA-384 hash that feeds both the key and the IV. I want names that describe what these things are, with behaviour left exactly as it is, to match the naming cleanup going on in the other FolderCryptLib classes.

Today the decrypt path reads the input file, runs DecryptStream, and passes the resulting bytes to ToXString. That helper turns them into a string through Encoding.UTF8.GetChars. Its name does not say what it does, so I'll call it BytesToString. In the key setup, sha.Hash goes into a local named Key. The first keySize bytes of that buffer fill maKey and the next blockSize bytes fill maIV. Calling the buffer Key suggests it is only the key, and it reads confusingly next to maKey, so I'll name it hash.

This is a pure rename. I'm not tempted to rework the copy loops or the decoding, even though the code invites it, because any change to which bytes land in maKey or maIV would alter the results. ToXString is private static, so its callers should all be in this file. I still need to search the file for every call to it and for any other use of Key within that method. A test should check that decrypting a known file gives the same string as before, and that maKey and maIV hold the same bytes as before.